The dependency checker no longer builds against the operating-system enum in the shared `Common` type. This file still uses the old upper-case members, `WINDOWS` and `NON_WINDOWS`. Other parts of the project are moving to the new shorter member names, so every OS comparison here has to follow them.

There is also a correctness bug. When a dependency archive is unpacked over files that already exist, a shorter new file can keep leftover bytes from the older, longer one. That can leave a broken executable on disk. Each extracted file should match its archive entry exactly.

Most of this file branches on `Common.OS`. `CheckDependencies` picks the Windows or the Unix-style checks. `CheckWindowsDependencies` and the Unix path both call `CheckForCef105` with a fixed OS value. `CheckForCef105` and the CEF download routine build the marker file name from a "win" or "lin" token and a 64 or 32 suffix. The download routine also picks `config.CefWin64` or `CefWin32` on Windows. The FFMPEG and youtube-dl warning dialogs choose their Windows or Unix help text with the same comparison. All of these use `Common.OS.WINDOWS` or `Common.OS.NON_WINDOWS`.

The enum is now being settled on the short members `Win` and `Nix`. Another file already compares against `Common.OS.Windows` and is switching to `Win`, so at least two spellings exist. Once `Common` exposes only the new names, every comparison here stops compiling. The fix is a straight rename at each use site.

The only alternative I can see is to keep the old members as aliases on the enum. I don't want to do that. It would let three spellings of one value live on side by side, and the other call sites are already being brought onto the single new spelling. The rename keeps behaviour the same. Every ternary and `if` still has two ways, Windows and everything else, so Linux and macOS still get the "lin" marker and the Unix description strings.

I still need to check the rest of the project for any remaining `WINDOWS`, `NON_WINDOWS` or `Windows` references before I call this done. I also need to confirm how `Common` is now imported elsewhere, since one file is moving to a `using static` import of it.

While I'm in the extraction code, I'll fix the write path. It currently opens each destination with `File.OpenWrite`. That opens an existing file or creates one, but it does not truncate. If a newer ffmpeg or youtube-dl binary is shorter than the copy already on disk, `CopyTo` overwrites only the first part and leaves the old tail behind. The result is a corrupt executable, and the dependency check would still happily report it as present. `File.Create` creates the file or truncates it to zero length first, which is the behaviour extraction needs. It still raises an `IOException` if the target is locked, for example a running `youtube-dl.exe`. That call is already inside a `try` block. I should confirm the catch handles that case the way it does today and doesn't silently mark the dependency as installed.

For tests, the truncation fix is the part worth pinning down. I'd put a file at the destination path that is longer than a small archive entry, run the extraction, and assert that the resulting length and contents equal the entry exactly. A second case should extract into an empty directory, so that fresh creation still works. The rename mostly needs the build to pass. A light check would also help: `CheckForCef105` should produce a "win" file name for `Win` and a "lin" one for `Nix`, with the pointer-size suffix unchanged.